When I return from the programming window to the main window, either with the Home button or after storing a new date and time, the parameter grid does not show what the main window itself would show after reading the device. One value that reads back as 65531 appears as -5, and rows such as the date and year may not be refreshed at all. I want both paths to leave the grid filled exactly as the main window fills it on its own reads, so the operator sees one consistent view of the device.

Today Programmazione calls a Carica_Tab_Parametri of its own in two places: on Home, before re-enabling Form1's timer, and after the date write, before the "Memorizzata la data impostata" message. The existing Home test only checks rows 9 and 10 of Form1.DataGridViewX1 and expects -5 and 50 as integers, so that reload formats at least register 1009 differently from how Form1 presents it, as a signed value rather than 65531. Form1 has its own Carica_Tab_Parametri, which is private. Two loaders for the same grid have probably drifted apart, and the date write never gets a check on the grid at all.

Rather than adjust Programmazione's copy to match, I will make Form1.Carica_Tab_Parametri public and call it from both places in Programmazione. That leaves one definition of how the grid is read and formatted, so later fixes to Form1's loader also apply here. I should still check whether Programmazione's own routine is used anywhere else before I decide whether it can go. The calls run on the UI thread with the serial port already closed by CLOSESTARGATE, so Form1's routine opening the port itself should be fine. I need to confirm that it leaves the port closed when it finishes.

The tests should compare the grid text as Form1 shows it, not integer casts. I will add a small helper that reads column 2 of chosen rows, trimmed. For the date write, the registers hold month 3, day 1 and year 2026. The test should find "23:59" in row 0 and "3", "1", "2026" in rows 1, 2 and 4. For Home I will clear every row first, not only rows 9 and 10, so a stale value cannot pass. Then I expect "3", "2", "2026", "65531" and "50" in rows 1, 2, 4, 9 and 10.